The Datex2 interface services code needs a readability cleanup before further work. Some local names are unclear. In the measurement-site building code, the UI detection-unit record is held in a variable called `callerUD`, which does not say what it is. Other names are misspelled or cased wrongly. Behaviour must stay exactly the same, and the generated Datex2 output must not change.

In this method, when a detector exists, I look up its matching row in `context.UI_DetectionUnits` by `DetectionUnitID` and store it in `callerUD`. I then copy `WGS84Latitude` and `WGS84Longitude` into `pointLocation.coordinatesForDisplay` as floats, each only when its value is set. Nothing is wrong with the logic. The name `callerUD` is just opaque: nothing here is a "caller", and "UD" reads as a guess. I'm renaming it to `uiDetectionUnit` so it matches the entity set it comes from. The same cleanup covers the rest of the service: the `GetParkingPubblication` typo, PascalCase locals like `DetectionUnitTypes`, and redundant casts and discards elsewhere.

The rename is purely local, so there are no edge cases. The null detector path still yields null. Each coordinate is assigned only when `HasValue` holds, and `FirstOrDefault` still tolerates a missing row. I'm keeping the `Where(...).FirstOrDefault()` shape unchanged rather than folding it into `FirstOrDefault(predicate)`, so that this stays a rename-only edit. A test that builds a measurement site, with and without a matching UI detection unit, should produce identical coordinates before and after.